The help and scratch-pad dialogs on these forms take their two-letter state code from characters of the control's Name. If a form is renamed, they get the wrong code. The code should always be "AK" for these forms, whatever the control is called.

Right now this form builds frmHelpShow and frmZentaNexScratchPad with this.Name.Substring(5, 2). That ties the state code to how the control happens to be named. Comments elsewhere say the expected result is "AK", and that renaming the control changes the value. One sibling form uses Substring(8, 2), which shows how fragile the offset is. A short name would throw. An odd prefix would quietly pass a wrong code. Every form here belongs to the same state. I'll pass the literal "AK" in both places instead of keeping a name-based derivation or adding a lookup. That matches the sibling forms getting the same treatment.

Everything else stays as it is: the other constructor arguments and ShowDialog. A test should open the help and scratch-pad dialogs from a form whose Name is not the usual pattern. It should confirm they receive "AK" and that no exception is thrown.